With two calculation screens open, clicking the title bar of the one behind, or closing the front one, leaves the ribbon commands aimed at the wrong screen. Job info goes to the wrong job, and the Save and Calc states are wrong. Under Mono, commands should always follow the window in front.

Today frmMain_MdiChildActivate sets xChildForm to ActiveMdiChild, and every ribbon command acts on xChildForm. Under Mono, MdiChildActivate is not raised when the user clicks another child's title bar or closes a child, so xChildForm stays on the old screen. My fix is to also hook each active child's own Activated event to the same handler. Before adding it, I remove it, so re-activation never stacks duplicate handlers. The handler has On Error Resume Next, so a Nothing ActiveMdiChild after the last child closes is tolerated. Polling, or wiring this in every child form, would be clumsier than hooking it in this one place.

There is a second problem. Each child's Deactivate handler disables btnDelete and btnDetail and the other commands. That can run after the new child has already enabled them. So each child's Deactivate should exit early when another child is active. A test should open PMT and Slope, click PMT's title bar, and check that Save becomes enabled and that Job Info edits the PMT job. Then it should close PMT and check that xChildForm is Slope.